The old-paradigm call code no longer matches the updated line-item API in the common library: the price-override check and the service-line cloning now take an extra boolean option. These calls need updating so the code builds and keeps its current behaviour for override restoration and service-line copying.

Right now this path calls HasOverRiddenPrice() to decide whether to take the clone of the original line before any removal runs. If no override exists, ClonedOriginalLIM stays null and both "removed" flags stay false, so the restore calls never read it. Further down, it copies each entry in ServiceLines with SmartClone(false) and hands the copies to RestoreServiceLines. The clsLineItem methods probably each gained a second boolean parameter. I'll pass false explicitly in both places. I believe that keeps the earlier meaning, but I still need to confirm what the new flag does.

I could have the library default the flag instead. Writing false at each call site is clearer, though, because a reader can see which option this path wants. I'll keep the ordering rule: the clone must happen before either removal. The null-clone case relies on the override check. If that check returned false for a line that does have overrides, the prices would be lost. So a test should cover a line with an overridden price and show it is still cloned and restored. It should also show that restored service lines are independent copies of the originals. Other callers of these two methods probably need the same update, so I still need to check them.